Purchasing setup on the IAP component is exposed as a public entry point that other code could call again, and when store products arrive, gem packs past the length of the `prices` array are skipped. Setup should happen once, from the component itself, and every configured gem pack should be processed.

Right now `InitializePurchasing` is public and begins with an `IsInitialized()` early return, so other code can call it again and depends on that guard. The component already calls it from its own startup method, so I make it private and let that single call own setup. With no outside callers, the guard no longer protects anything, and I drop it. Any external references to `InitializePurchasing` still need to be checked and removed, or they will stop compiling.

In `OnInitialized` the product loop stops at whichever is shorter, `gemPackIds` or `prices`. That silently drops any gem pack beyond the length of `prices`. I bound the loop by `gemPackIds.Length` only. Whatever the body writes into `prices` then needs a slot for every gem pack, and I still need to confirm how `prices` is sized. A test should use several gem packs and check that each one whose `WithID` lookup returns a product is handled, including the last one.